The chart's time axis has no shared rule for how to write a bar's time. Day and week frames should show the date, other time frames should show hours and minutes, and bars not built by time should show the clock to the second. Then the axis labels fit what each bar represents.

TimeAndSalesSetup already holds small static converters, such as one that maps a value to a colour name that falls back to "Transparent", and GetOpenTime, which maps a time and a time frame to an open time. Nothing there turns a bar's kind into a time format string for the axis. I'm adding a static converter that takes the visual time type plus three flags: daily, intraday and weekly. It returns "dd.MM.yyyy" when daily or weekly is set. Otherwise it returns "HH:mm" if intraday is set, and "HH:mm:ss" if not.

The timeFormat argument goes unused for now. I keep it so the signature matches how callers probably pass their setup, but that should be checked. If both daily and intraday are true, the date wins. That precedence is what a test should pin down, along with all three outputs and the case where every flag is false, which gives "HH:mm:ss". Callers on the axis side still need a look to make sure they use this converter.